The order-update dialog only learns its open and stop price limits when a new quote tick arrives for the symbol. Until then both limits stay 0, so a price entered right after opening is checked against nothing. A tick may also carry only the fields that changed, leaving the limits wrong. Opening the dialog also replaces whatever quote handler was registered before, and the handler stays registered after the dialog closes. The dialog should show correct limits as soon as it opens. It should refuse to submit while no quote exists for the symbol. It should stop listening when it closes, without disturbing other listeners.

Right now Window_Loaded assigns PriceList_OnPriceWatchResult to DDSService.Instance().OnSubPriceResult1 with a plain assignment. That removes any other subscriber, and nothing ever removes this one. openPrice and stopPrice stay 0 until a matching quote shows up. The handler also works on the incoming SubPriceResultObject as it arrives, and an update may hold only the changed fields. So the limits can be computed from incomplete data.

I'll subscribe with += instead, and unsubscribe in a Closed handler. Because -= with a new delegate for the same instance method compares equal, it removes the right entry. After subscribing, I ask PriceList.Instance().GetPrice for the order's StockSymbol and, if a stored quote exists, call the handler with it straight away, so the limits are filled in at load. Inside the handler, after the early-return guard, I swap the incoming object for the stored merged quote when there is one, and fall back to the raw update otherwise. I'm assuming PriceList merges each update before this event fires. That order still needs a look, because if PriceList runs later the handler would read the previous state.

Even with all this, a symbol may have no quote at all. The submit-time check then compares against zero limits. So before the open and stop checks I refuse to submit and show a message when GetPrice returns null. Tests should cover three things: limits are set at load from a stored quote; a partial update doesn't clear fields it doesn't carry; submitting without a quote is blocked. They should also confirm the handler no longer fires after the window closes and that other subscribers still do.